Some local variable names in the business layer are misspelled. Examples are `calidaddes` and `calidads` for the list loaded from `EmptyCalidadSet`, plus similar typos in neighbouring managers. They make the code harder to read and search. Fix the spelling to plain, correct Spanish names and leave behaviour unchanged.

In this method the code loads `ctx.EmptyCalidadSet.ToList()` into a local named `calidaddes`. The comment above it says these loads run in the same context only to populate navigations on the returned order. So the local is never read, and the query exists for its side effect on the context. That makes a rename purely cosmetic, and `calidades` matches the Spanish plural already used for the other lists. I keep the load itself, and keep it in the same context, because the comment warns that removing it or moving it elsewhere would leave navigations unloaded.

The same sweep fixes the same kind of typo in related managers: `calidads`, `monedaCotizacions`, `forumlarioUnicoEmpresa`, and `fActura`, which really holds a list of formularios. For any renamed local that is referenced later, every use must change too, for example inside the `existeEnFormularios` query. A compile is the main check. Existing tests should pass unchanged, because nothing observable changes.